When a wizard step has more than one condition, loading the wizard configuration merges them into a single condition, so every node ends up under one entry and the other conditions disappear. Each condition of a step should load separately with its own nodes, so wizard logic behaves as configured.

The query orders rows by portal_wizardcondition.wizardstepid, then conditionnr, then knoten, and condition rows repeat once per node. The KeyBuilder for WizardStepCondition keys only on row[0], the step id. So all conditions of a step share one key, the reader probably treats them as one WizardStepCondition, and every WizardStepConditionNode gets attached to it. The comment above the read even says the key is only the step id, which matches the KeyBuilder. Since the select evidently has the condition number in row[1], that column is what tells conditions apart.

I'll build the key from both columns, using Convert.ToString on each and joining them with a "|" so that different step-id and number pairs can't run together. The same KeyBuilder appears in a second read further down, so both places need the fix, and the comment needs updating. A test should load a step with two conditions that each have several nodes and check that there are two conditions, each with only its own nodes.